When the workspace tells a Gluon user that they have shelved changes waiting, the notification panel lets them act on the shelve. Choosing discard from its split-button menu should actually delete the notified shelve from the repository, so it no longer appears in the repository's shelve list. Today nothing checks that this discard action reaches the repository. A user who discards a shelve expects it to be gone, and a leftover shelve would keep resurfacing or confuse later switches.

The notification panel is opened through the IUpdateShelvedChangesNotification Show entry point, with a workspace, its repository spec and the shelve changeset. It shows a SplitButton whose flyout holds the actions. I need the first MenuItem in that flyout to be discard, and clicking it has to end in the shelve being deleted through the API, not just the panel hiding. I also need panel.SetWorkspace to give the panel enough context to run the delete against the right repository. The panel and its wiring live in other files, so I'll check there that the click handler calls the shelve-deletion path using the spec passed to Show. I want to avoid relying on whatever is bound to the workspace at click time.

For coverage I'll add an Avalonia UI test in the Gluon test class. It follows the existing style: CreateWorkspace, a shelve created through Store.Open().CreateShelve with one file, then the panel shown directly. It finds the SplitButton with Ui.Descendants, takes the flyout's first MenuItem and raises MenuItem.ClickEvent. That needs usings for the CheckShelvedChanges namespace (the notification interface) and the Topbar namespace (the panel).

The assertion is the part that matters. Store.Open().GetShelves for the workspace's repository spec must be empty afterward. Only one shelve exists, so the test proves the discarded shelve was really removed, not merely hidden. It does assume discard is the first menu item. Any confirmation dialog would block the test, so discard probably needs to run without a prompt in this setup, and I'll check that.